One test needs its lesson to name the program at the real copy in cloudplatformviewer, in Windows form, instead of the default Windows path that does not exist. Today it gets there by deleting the lesson zip that the shared setup has just written and writing a second one in its `before` callback, and it works out the viewer path again by hand. This is fragile and repeats the setup's knowledge of where the program lives. Tests should be able to say which program path the lesson names through the normal lesson setup, with the copy's location defined in one place.

Right now `WriteLesson` resets `TestHome`, creates the cloudplatformviewer folder under `TestHome.Profile`, copies `Built.Value` there as `Name + ".exe"`, optionally writes ProgramList.xml beside it, and writes a lesson zip whose 실행파일 entry is always `C:\Program Files\Lesson\` plus the exe name. `WithLesson` calls it and then runs the `before` callback. The test that starts an old and a young process cannot live with that fixed entry. In its `before` it rebuilds the same viewer path, deletes `clf.zip` from `TestHome.Cloud`, writes a fresh lesson zip with the viewer path in backslash form (MONO_IOMAP reads it), and only then starts the two processes.

So the lesson is written twice and the location of the copy is spelled out in two places. If `WriteLesson` ever changes where it puts the exe or how the zip is named, the callback silently drifts. It also depends on `clf.zip` being the name `WriteLessonZip` uses, which the callback has no business knowing. The `before` hook is meant for things that must happen after the lesson exists and before the form runs, such as starting processes, not for replacing the lesson.

I'll give the viewer copy one definition, a `Viewer` property built from `TestHome.Profile`, "cloudplatformviewer" and `Name + ".exe"`, and let `WriteLesson` use it for the folder, the copy and ProgramList.xml. `WriteLesson` gains an optional `program` argument that, when given, replaces the default 실행파일 value. `WithLesson` gains the same optional argument and passes it through. The test then passes `Viewer.Replace('/', '\\')` as `program`, and its `before` shrinks to starting the two processes from `Viewer`. I could instead have added a general "override lesson fields" dictionary, but only this one field varies, and a single nullable string keeps the other callers untouched. Since `program` sits before `before` in the parameter list, existing callers that name `before:` or pass at most three positional arguments still bind correctly. I should check there are no positional calls that pass an `Action` in the fourth slot, though named usage seems to be the pattern here.

The default has to stay exactly as it was: with `program` null, the entry is still the nonexistent `C:\Program Files\Lesson\` path, so the other lessons keep testing the fallback to cloudplatformviewer. The backslash conversion stays at the call site rather than inside `Viewer`, because `Process.Start` in the callback needs the native path while the lesson needs the Windows form. `Viewer` is evaluated lazily through `Name`, which forces `Built.Value`, just as the old inline code did, so nothing changes about when the build happens.

For testing, the two-process test should still end with only the young process's id reported by `Running()` after the form loses its maximize box, now with a lesson written once. The other lesson tests should pass unchanged, which confirms that the default path and ProgramList.xml placement still come out the same through the shared `Viewer` property.